The sensor status page has to keep building and keep showing the sensor serial number padded to eight digits (1234 as 00001234, longer numbers in full) now that the range serial-number accessor apparently no longer returns `uint`. Other status screens also print serial numbers.

The sensor status `Get` stores `Program.mMainView.mRange[(int)eSelectedRange].GetSerialNumber()` in a `uint sn`. It then formats `sn` with "00000000" after the `ID_SERIAL_NUMBER` label. That assignment relies on the accessor returning `uint`. The accessor's return type seems to be changing elsewhere, probably to a type C# will not narrow to `uint` on its own, so this line stops compiling. The new zero-history and comms-range screens call the same method but only concatenate it or call `ToString()`, so they do not care about its exact type.

I keep `sn` as `uint` and add an explicit cast, which leaves the padded formatting exactly as it is. I could instead change `sn` to the accessor's new type, since `ToString("00000000")` would probably still pad. The cast is the smallest step and keeps this screen's output unchanged.

The catch is that an explicit cast does not check its value. If the new type is signed, a negative value wraps to a large number. If it is wider than 32 bits, the value is truncated. I still need to look at what values a sensor can actually report. A test should pin 1234 to "00001234" and a nine-digit number showing in full.